When the method in clsSQLOrder that prepares the local RCV file runs, it wipes the shared status message and then writes its progress notes over it. Anything recorded earlier in the run is lost. Its progress notes should be added to the existing log instead, so the full history of an export stays available for troubleshooting.

Right now this routine starts by setting mstrMessage to an empty string. It then appends "Creating Directory. ", "File exists so delete it. " and "Create an empty file. " to it as it makes the export folder, deletes any old RCV file and writes a blank one. Because of that reset, whatever earlier steps put in mstrMessage is thrown away, and the only trace left is this routine's notes. The class probably has other steps writing to the same buffer, so the reset is what hides their history.

I'll drop the reset and send each note through AddToLog, which should be the common path for progress messages. I still need to check that AddToLog appends and does not overwrite, and whether it adds separators or timestamps. The message texts stay the same. The catch block still needs a look so its error text follows the same pattern. A test should run an earlier step, then this routine, and check that the earlier entries are still there, with the directory, delete and create notes following them in order.